The AI code reads a unit's category (soldier, tank, part, and so on) from the master unit table by passing a bare column index of 15 to `MD.GetInt(DDT.UNIT, ...)`. It does this in many places. Nobody reading these calls can tell which field is meant. If the table layout ever changes, every one of these calls has to be found and fixed by hand. The other screens and the card logic read the same column the same way. I want every category lookup in this file to say what it reads. Behaviour must stay exactly the same.

Throughout this file, unit category checks are done with `MD.GetInt(DDT.UNIT, type, 15)`. The result is compared against `ConstParam.SENSYA`, `ConstParam.BUHIN`, `ConstParam.HOHEI`, `ConstParam.KIHEI` and `ConstParam.KISYA`, and in one spot against a literal 3. These checks steer a lot of the AI:
- skipping tanks and parts when building the first card list;
- collecting parts separately;
- picking `naisei_type` from whether either unit is infantry or the first unit is cavalry;
- stopping if a tank is already placed;
- finding the soldier with the longest time;
- deciding whether a point holds only parts before attacking;
- checking for a tank at a point;
- filtering cards for the tech lists.

The logic itself is fine. The problem is that the column is named only by the number 15, which says nothing about what it holds.

I'll replace each of these column arguments with `(int)UNIT_DATA.SYUBETSU`, so the call states that it reads the unit category. This matches what the related files are getting: the custom-eligibility check, the slip and diplomat checks, the time calculation, and `IsAbleAttack` on the card all move to the same named index. Keeping one spelling everywhere is the point. One other file reaches the same column through `(int)DATA_UNIT.TYPE` instead. I still need to check whether both names exist and agree on the value, or whether that site should be brought into line.

I'm deliberately not touching anything else on these lines. Some calls in this file still read other columns by number: level from 1 and acquisition type from 19. I'm leaving those literals for now. They are a different field, and mixing them in would widen the change with no way to check them in the same pass. Likewise, the first loop compares the category against a literal 3 with a comment calling it parts, while other spots compare against `ConstParam.BUHIN`. Whether those agree deserves its own look. Changing a comparison value here would be a behaviour change, not a naming one, so I'm keeping the two apart.

The edge to watch is the enum value itself. Every rewritten call behaves the same only if `UNIT_DATA.SYUBETSU` is exactly 15. If it were anything else, the AI would silently misread units: tanks treated as infantry, parts counted as attackers. The cast matters as well, because `GetInt` takes an int column. Some call sites are long compound conditions split over several lines, such as the `gijyutuzumi_list` filter and the `naisei_type` branches. In those I have to replace every occurrence, so no half-named expression is left behind. A few calls squeeze arguments together without spaces. Those are easy to miss in a search for ", 15)", so I'll search for the bare number in `DDT.UNIT` calls rather than relying on one spacing pattern.

Beyond this file, any remaining `DDT.UNIT` lookup with 15 elsewhere in the project should get the same treatment. I'll probably grep once more after the related files are done.

For testing, the main thing to pin down is that `(int)UNIT_DATA.SYUBETSU` equals 15. A simple assertion on the enum value covers every site at once. Beyond that, a run of the AI turn over a fixed save should be compared before and after. The cards chosen, units placed, attack targets and tech lists should come out identical. That confirms the rename is purely a readability change and the category comparisons still go the same way.